The helper that turns a caught exception into the text stored in `command.ExceptionMessage` and written to the logs is called `InworkException`. That name does not say what it returns, which confuses anyone reading the catch blocks. It should have a name that clearly describes producing an exception message, with no change in behaviour.

Every catch block in the ChiroPhysio request code calls `InworkException`. That includes the restore-response handlers for nullify and predetermination here, plus the request, nullify, predetermination and restore handlers and the constructor elsewhere. The helper is a private static method. It starts from `ex.Message` and, for validation failures, adds each property error on its own line. The result goes into `command.ExceptionMessage`, `Log.Error` and `SaveToLog`. The name reads like an action on an exception rather than a getter for its text, so I'm renaming it to `GetExceptionMessage`. That matches what callers do with the result.

Since the method is private yet called from more than one file, the class is probably partial. I'll check that before renaming. Every call site across those files has to change together, or the build breaks. I'm changing only the name, not the body or the log text, so the messages produced should be identical. A successful build across all parts of the class is the main check. Any existing test that asserts on `ExceptionMessage` content should still pass unchanged.